The detail page's client ID and reference date are read from text passed in by navigation, but any digits buried in that text get pulled out and used. So malformed input can quietly turn into a wrong but plausible number. Text that is not a whole number should give 0.

Right now the IDMandante and DateRif properties re-parse the page's string properties on every read with ToInt(searchDigits: true). That mode keeps only the digits in the text. A value with stray characters, or two numbers joined together, therefore gives an integer that looks valid but is not what was meant. The commands then act on that client or date without any sign that something is off. I would rather the conversion accept only text that is a whole number and yield 0 otherwise. The ToInt extension already has a checkNumeric option, so I will switch both getters to it and leave parsing in one place instead of writing new parsing here. The doc comment gets updated to describe the new behaviour.

Callers that treat 0 as "no value" will probably handle this fine, but the commands that use these properties still need a look to confirm 0 cannot slip through as a real ID or date. I also need to check how checkNumeric deals with empty or null text, leading or trailing spaces, and a minus sign. A test should pin down three cases: plain digits parse as before, digits mixed with other characters now give 0, and empty text gives 0.